Enemy turrets are meant to fire in bursts of 1.5 to 4 seconds, each followed by a pause of 0.5 to 2 seconds. In practice the pause never happens: a new burst starts on the very next frame, so turrets fire almost nonstop. The intended rhythm should be restored.

The turret's update loop starts a `fire()` coroutine whenever the target is within `detectRange`, the player is alive and `equippedWeapon.isFiring` is false. `fire()` sets `isFiring` true, waits out the burst, then clears `isFiring` before waiting out the pause. Once the burst ends, the gate reads false on the next frame and a fresh coroutine starts while the old one is still in its pause. The pause exists only inside a coroutine that no longer matters, so the gun is idle for about a frame between bursts.

I would rather not keep `isFiring` true through the pause, because that flag is what actually makes the weapon shoot. Reusing it would also mean firing during the pause. So I'll give the turret its own `burst` flag. `fire()` sets it first and clears it only after the pause, and the update gate checks it in place of `isFiring`. That cleanly separates "shooting now" from "in a burst cycle". The comment at the gate needs updating to match. A test should hold a turret on a live player over several hundred frames and check that the count of non-firing frames falls within a range that only real pauses could produce.